The menu screen's private list of mini-game menu entries has an abbreviated, hard-to-read name (`mgmenuEntries`). It doesn't match the protected `MiniGameMenuEntries` property that exposes it. The loop variable in the drawing code carries the same abbreviation.

Anyone reading the up/down wrapping, selection, update or draw code has to work out what "mgmenu" means and connect it to the property by hand. Please give the field and that local variable clear names that follow the property they back. The screen's behaviour must not change at all.

The screen keeps its entries in a private `List<MiniGameMenuEntry>` called `mgmenuEntries`, and the protected `MiniGameMenuEntries` property returns it as an `IList`. The field is used in several places. It sets the bound when `selectedEntry` wraps: below zero it goes to `Count - 1`, and at or above `Count` it goes back to zero. The two selection handlers index it with `selectedEntry` and call `OnSelectEntry(playerIndex)`. `Update` loops over it to refresh each entry with its `isSelected` flag. `Draw` loops over it with a local `mgmenuEntry` and calls that entry's `Draw` inside the per-index blocks.

The problem is readability, not behaviour. "mg" is an unexplained abbreviation, and the field's name doesn't match the property's. A reader sees `MiniGameMenuEntries` in one place and `mgmenuEntries` everywhere else, and has to check that they are the same list. I want the backing field to read as the camel-case form of the property, so the link is obvious. The `Draw` loop variable should follow the same pattern, so each iteration reads as "this mini-game menu entry".

I'm keeping the property name exactly as it is. It is protected, so derived screens may well reference it, and renaming it would spread the change beyond this file for no gain. I could route all internal access through the property instead of the field. That would mean reading an `IList` where the code currently uses the concrete `List` directly, and it would change more than naming, so I'm not doing it. Renaming only the private field and the local keeps the edit purely mechanical. I'm also leaving every condition, index and draw call alone: this is a naming cleanup, and any behavioural fix belongs in a separate change where it can be reviewed on its own.

The field has no access modifier, so in C# it is private and all references should live in this class. I still need to check whether the class is declared `partial` anywhere, since another part would also need updating, and search the project for the old identifier in case anything reaches it some other way. The new field name differs from the property only by the case of its first letter. C# tells them apart, so the getter returning the field doesn't recurse into itself, but I'll read that getter carefully. In `Draw`, the new local name must not shadow anything else in that method. It starts lower-case, and the field ends in "Entries" while the local ends in "Entry", so they stay distinct.

To finish, every use of the field needs renaming: the initialiser, the getter, both wrap checks, both selection handlers, the `Update` loop bound and indexer, and the `Draw` loop bound and indexer. Every call through the local inside the selected-index blocks in `Draw` also changes. Comments that describe the logic can stay, since none of them mention the old name.

Because behaviour must not move, the check is that the project builds and the screen acts as it did before. Pressing up at the first entry should still wrap to the last, and pressing down at the last should wrap to the first. Selecting should still activate the entry at `selectedEntry`. Only the active screen should show a highlighted entry, and the same entry and demo card should still be drawn for each selected index. If there are tests around menu navigation, they should pass unchanged. A simple wrap-around test on this screen would be a reasonable guard to add.